The admin-password test claims to check that the wizard accepts only the stored password, but it never exercises the wizard. It only repeats a string comparison. It should instead check what it can honestly check: that the stored admin password reads back correctly.

Right now the test writes an encrypted "Admin#Pw1" into the Security/AdminPW machine setting. It then reads new Globals().AdminPW and runs two case-sensitive string.Compare calls against it, copying what the comment says WizardPassword's OK button does. That copy tests the framework's string.Compare, not the dialog. If the button's logic changed, this test would still pass, so the name StoredAdminPasswordAcceptsOnlyItself promises more than it delivers.

I'd rather narrow the test than build a dialog harness. The part that is ours and reachable here is Globals reading and decrypting the setting into the exact value WizardStart passes on. So the test should assert that AdminPW equals "Admin#Pw1" exactly, case included, and be renamed to say so. The comment should be updated to match. The try/finally cleanup of the scratch setting stays as it is. Whether the dialog itself is covered elsewhere still needs a look.